The codebase has redundant explicit casts that the compiler would perform implicitly anyway. Examples are `(float)` on integer operands in float arithmetic and a cast on a literal `0` passed as an enum argument. They clutter layout code and tests. This noise should go across the project with no change in behaviour.

In the leaderboard entry offset, `VerticalBaseOffset.Y` is computed as `(float)(HeightIndex + 1)` times `EntryBox.HeightOfEntry`, plus half an entry height. `HeightOfEntry` is probably a float, given the `0.5f` multiplication on the next line. Then C# promotes the integer sum implicitly, and the cast adds nothing. Dropping it keeps the same value: the addition `HeightIndex + 1` still happens in integer arithmetic before promotion, exactly as before. The only edge case is integer overflow of the index, which is unrealistic here and unchanged anyway.

The same cleanup applies elsewhere. The hero icon grid has `(float)column`, `(float)row` and `(float)iconsPerRow`, all mixed with float operands. A test passes `(FendeMex.PcLoc)0`, where a literal zero converts implicitly to any enum. I'm not touching casts that change semantics, such as integer division. Existing layout tests should still pass and pin identical positions.